The player boost code no longer compiles because BoostModifier's health, mana and stamina members now go by different names. Boosts to maximum HP, MP and SP should build and work again, raising the matching bonus exactly as before.

Today the boost switch matches BoostModifier.HPMax, MPMax and SPMax. Each case adds the value to BonusHP, BonusMP or BonusSP, then checks whether the current value now exceeds its maximum, for example CurrentHP > MaxHP. Those member names no longer match BoostModifier, so the switch fails to build. Related enums used by the player code, such as WeaponClass, SlotType, EquipmentType and SubWeaponCategory, are being renamed at the same time.

I only relabel the three cases as Heath, Mana and Stamina, spelled exactly as the enum declares them, and leave each case body untouched. Magic and the other cases keep their current names. Any other switch or lookup over BoostModifier, such as item data, tooltips or serialized assets that store the members, still needs a check so nothing points at the old names. A test should apply each of the three modifiers and confirm that the right bonus grows by the given value and that the current value is handled against its maximum as before.